Three test fixtures each hand-build the same unlicensed LicenseManager and DefenseHost wiring, copying how Program.cs joins them. The copies can drift apart and from Program.cs. The setup should live in one shared place so every test gets identical unlicensed wiring.

Right now TestService, CoreHostsTests and CoreServersTests each construct a LicenseManager with no licence. Each then builds a DefenseHost whose ProtectedFolders returns the test root, and sets IsLicensed, Allows and VaultQuota from that licence. The blocks are nearly identical. A change to the DefenseHost constructor or to how licensing is wired would have to be made three times. I plan to put a helper on the shared test data object that takes the incident store, quarantine, scanner and root, and returns the licence and defense host as a tuple. That fits because the fixtures already get paths, database, events and settings from it. A full test base class would be heavier than needed.

Callers need small adjustments. TestService deconstructs into its License and Defense properties and keeps a local license, because later code probably uses it. CoreServersTests had `using var defense`, which a tuple deconstruction cannot take, so I add a separate using on the defense variable. Otherwise disposal would be lost. The existing tests should pass unchanged. They pin that the unlicensed defaults behave the same through the helper.